When a cached HTTP response is replaced, the old entry's last-used index record is deleted twice: once before capacity is enforced and again when the new entry is written. The duplicate should go, leaving one clearly documented deletion, with replacement behaviour unchanged.

On replacement, the code reads the old CachedRequest and subtracts its size from _consumedsize. It then writes a small `remove` batch that deletes MakeLastUsedKey(old.LastUsed, url). As the comment explains, that deletion has to land before EnsureCapacity, so eviction cannot find the old entry and subtract its size a second time. Later, the main `batch` deletes the same key again before it puts the new last-used record and the url record. By then the key is already gone, so the second delete does no work. Its comment also suggests it is the deletion that prevents stale index records, which sends readers to the wrong place.

I will keep the early delete, because its position is the one that matters. I will drop the late one and move its reasoning about stale records into the early comment. One edge case is when old.LastUsed equals req.LastUsed. The early delete and the later put still happen in that order, so the new record survives. A test should replace an entry and check three things: exactly one last-used record exists for the url, _consumedsize reflects only the new size, and the new entry is not evicted.